When the print prompt that asks about keeping the drawing is cancelled or closed instead of answered Yes or No, the print routine does not reset the current tool and return as it does for No. Every answer other than Yes should behave like No.

The print routine shows its question through CustomBox with style 3. The Select Case on the response only handles 2 (yes), which prints, and 1 (no), which sets glCurrUserTool to toolNone and exits. Any other value, probably a Cancel button or closing the box, matches no case. It drops out of the Select and runs whatever follows End Select, with the tool still set. The comment above the Select already says only 2 prints, so I turn the No branch into Case Else. Adding a separate Cancel case would repeat the same two lines and still miss an unexpected return value. I also reword the comment so it says any other answer resets and returns. I correct the str410 comment too: it reads "Save drawing?", but the Yes branch treats the prompt as "clear the changed drawing without saving".

I don't know what CustomBox returns when the box is closed. I should check that it returns neither 1 nor 2, otherwise Case Else would not catch it. A test should drive the prompt with the Dialogs helper. Pressing Cancel, or closing the dialog, should leave glCurrUserTool at toolNone, call no PrintFile and save no copy. Yes should still print.